The group business class cannot save edits to an existing group from its detail screen as one unit. Saving a modified group should stamp the update traceability, refresh its phonetic search keys and persist the group's data inside a single transaction. Nothing should be half-saved if any step fails.

The class already has an operation ending just above Update_Date_consultation that returns True. It also has helpers f_Raz_indicateurs, f_Set_tracabilite_datarow_UPDATE, f_AdoSoundex and Update_Entity_Groupe. What is missing is an entry point that updates an existing dsGroupe0 taken from the detail form. Opportunities and contacts are getting the same style of detail method: reset indicators, stamp traceability, open a transaction, run each step, roll back on the first failure, then commit. I follow that pattern and do not expose the helpers separately. Calling them one at a time would leave the caller to manage the transaction.

The group row is taken as ds.crmd_groupe.Rows(0), so the dataset must hold that row. The soundex step runs before the entity update, so the phonetic keys are probably up to date when the row is written. A failed commit copies oDataBase.ErrorMsg into _ErrorMsg. On the other failure paths I rely on the helpers setting _ErrorMsg themselves; that still needs a check. A test should pin down three things: traceability fields are set on success, a failing soundex or entity update leaves the database unchanged, and a commit failure is reported.